The end-to-end tests for entering an à la carte booking by hand only check that the guests and the table are saved. Three parts of the booking screen have no coverage. The first is ordering dishes from the Menu tab. The second is booking for an imaginary room, which is not tied to a real stay. The third is a paid booking, where the à la carte fee is calculated and a warning about the guest's reservation type is shown. Regressions in any of these would go unnoticed. The tests should also keep passing as more bookings land on the same table. The booking screen's guest list should show guests by name.

Today the hand-booking helper opens "Manuel Alacart Giriş", creates a new booking, picks the room and its first guest, ticks every guest in checkedComboBoxEditAsya1, clicks the table row in the occupancy grid and saves. The caller has no way to act on the form between choosing the table and clicking Kaydet. So a test cannot open the Menu tab, tick Ucretli or do anything else before saving. Rather than copy the whole helper for each case, I will give it an optional callback on the form, run just before saving. Existing callers do not change.

For the menu case I need a restaurant menu with at least one dish. No screen links a menu to a restaurant, so I create the dish "Levrek" and a "Balık Menüsü" menu through a fresh context and attach them to the restaurant. If the dish already exists, I return it, so repeated calls are harmless. The menu lives on a tab inside velrevexDataLayoutControl1, so I also need a small step that selects a tab by its caption, the way a click on it would. Inside the callback I open FrmMenuKayit with btnSip and choose the menu and dish. I enter an amount of 2, then add the line and transfer it. The existing test then asserts that exactly one CrmRezervasyonMenu row exists for the booking, with that dish and Adet 2. I will rename the test so it reflects that the menu is saved too.

The imaginary-room case does not go through the helper, because it has no stay. I add a CrmOda named H1 with MisafirAdSoyad "Ayşe Kaya" and Pax 3, tick HayaliOdaCheckEditAsya, pick H1 and the table, then save. The booking should take its name fields from the room: "H1" and "Ayşe Kaya". It should also take the room's 3 people, be flagged HayaliOda and have no RezId. I will assert all of this in one tuple so a failure shows every field at once.

The paid case needs data that no screen enters: a VIP stay type with a warning on it, and a department link with RestaurantTutar 5 and PaxTutar 10 for this restaurant. I then set the stay's VipId and switch on UcretliRezervasyon and CrmAlacarteUcretli. The reservation-type warning parameter is set to Sorma. In the callback I tick UcretliCheckEditAsya. The booking must come back Ucretli, the messages must include "Misafir Rezervasyon Tipi VIP", and they must include "A la carte ücreti eklendi: 25.00 (Alakart).", which is 5 plus 2 people at 10 each. The two fee parameters go back to "0" in a finally block so later tests see the default.

All of these book the same table, and the paid booking is for today. With the table holding 6, the added bookings probably risk pushing the day over capacity. That would raise the capacity question in tests that are not about capacity. I am raising the table to 10 for headroom. The capacity test then has to use 11 people to stay just over the limit. Its pax assertion and comment change to match, and it still expects the "Eksi Kapasiteye Düşecek" message.

One thing outside the tests: the guest list on the booking screen holds Musteri objects themselves. Without a ToString they probably display as type names, which makes it hard to see who is ticked. Overriding ToString on Musteri to return Adsoyad shows each guest by name. Selecting guests by name elsewhere in these tests is probably easier with that in place as well.